The client library's namespaces still carry a ".Shared" segment, so everything reads Alsaren.vCloud.Common.Client.Shared.*. That segment no longer fits the project layout and makes references long and inconsistent. Every type, including the printer-setting view models, should live directly under Alsaren.vCloud.Common.Client.

The file with the printer-page setting entry currently declares Alsaren.vCloud.Common.Client.Shared.Plugins.System.ViewModels. It imports Managers, Managers.Interfaces, Plugins.AfterSales.Interfaces and Plugins.History.ViewModels, all under the same ".Shared" prefix. The other view models in AfterSales and System are being moved to the flattened prefix at the same time. This file therefore has to move too. Otherwise its usings point at namespaces that no longer exist, and it ends up split from the rest of Plugins.System.ViewModels. The types would probably then stop resolving where it is used.

I am dropping the ".Shared" segment and keeping every sub-path the same: Managers, Plugins.AfterSales.Interfaces, Plugins.History.ViewModels and Plugins.System.ViewModels. That way the edit is mechanical, and type names and behaviour stay as they are. The non-vCloud imports (System, System.Windows.Input, Alsaren.IUS.Common.Log) do not change. I still need to check other places where the namespace string appears, such as XAML xmlns declarations, reflection or type-name strings, and plugin registration. The compiler will not catch those. The main test is a clean build, plus checking that the printer page still opens from this setting entry.